The speedometer control's drawing routine leaks graphics resources. Every redraw, and a sweep triggers many, leaves screen graphics objects and dial images behind, so GDI object and memory use keep climbing while the needle moves. Long sessions or many sweeps can exhaust handles and make the app fail. Redrawing should release everything it uses, and the dial and red needle should look exactly as they do now.

The drawing method calls CreateGraphics() inline inside currentContext.Allocate, so the Graphics it returns has no variable and can never be disposed. It also builds a new Bitmap from Properties.Resources.SpeedMeter on every call. The resource getter probably hands back a fresh Image each time it is read, so each redraw leaves two images behind. Only myBuffer is disposed. Because the routine draws outside Paint, once per step of a sweep, these leftovers pile up quickly and finalization cannot keep pace.

I will keep the method's current shape and hold each disposable in a local: the screen Graphics, the resource Image and the Bitmap copy. Caching the dial bitmap in a field would avoid reloading it on every redraw, but it adds state and lifetime concerns to the control. Explicit disposal fixes the leak where it happens. Order matters. The images can be released right after g.DrawImage, because the pixels are already in the buffer. The screen Graphics must outlive the buffer, so I dispose it only after myBuffer.Render() and myBuffer.Dispose(). A test should run many sweeps and check that the process's GDI object count stays flat, and that the dial and needle render the same as before.